The quest list screen has two problems. It throws if the index template isn't assigned when the scene starts. When some egg entries are skipped while building the list, the remaining entries are laid out with gaps where the skipped ones would have been. Rows should stack contiguously, and startup shouldn't crash. The ranking screens need the same fixes.

In Start, the code calls index.gameObject.SetActive(false) without checking anything, so a missing template reference throws there. That aborts the rest of Start, including registering the updateButton click handler. Guarding the call with a null check keeps startup going. The later cloning still relies on index, so that path probably deserves a look.

The layout bug comes from offsetting each cloned row by indexSpace.y * i. Here i is the position in eggList.eggList, so any skipped entry still uses up a slot. The loop already keeps listCount, a count of the rows actually created. Positioning by listCount instead of i closes the gaps. I'm not adding a second counter, since listCount already does this job.

I need to check that listCount is incremented only for rows that are really created. A test should use a list with a skipped entry in the middle and confirm the rows sit at consecutive multiples of indexSpace.y. The ranking category and ranking list managers get the matching null guard and counter-based positioning.